Deleting an extended slice from a wrapped .NET list removes the wrong elements. With step -1 the block is taken upward from start instead of ending at it. With a positive step the later removals land off-stride. Also, a negative end passed to index lookup is offset by one past Python's meaning. Python-side slicing and index() should behave exactly as Python does.

The removal helper handles step -1 by calling RemoveRange(start, length). That treats start as the lowest index, but for a reversed slice start is the first index visited, which is the highest. For other steps it calls RemoveAt(index) and then adds step. Because each RemoveAt shifts later items left, a positive step then skips one original element per removal. The comments push this onto callers, but callers pass plain normalised slice values. So I'll use RemoveRange(start - length + 1, length) for step -1 and advance by step - 1 when step is positive. Negative steps keep step, because removing at a higher index does not move lower ones. In the index lookup a negative end gets Count + 1, so -1 on five items becomes 5 and the last element is searched. Python gives 4, so I'll add Count, as start already does.

The same generated helpers exist for many element types, and each copy needs identical edits and updated comments. Tests should pin down del l[4:1:-1], del l[::2] and del l[1::3] against Python results, plus index(x, 0, -1) not finding the last element.